Two report writers in the Gesim core have no tests yet: the emission (run-time) report written by KaOut4 and the dry-day report written by KaOut2. Both have behaviour that is easy to break without anyone noticing. The emission report should warn when the run has no overflow-area variant. The dry-day report has to split inflow nitrogen correctly, sum outflow nitrogen, and reset only the daily sums it reports. These should be pinned by unit tests next to the existing Gesim core tests so that later refactoring of the output code cannot quietly change what users see in the CSV files or the message list.

The existing Gesim core tests already drive internal types through the RunInternal helper with a Vars instance and a temp directory, then check the CSV output and Vars fields. I'll add two more facts in the same style rather than setting up anything new. The only extra dependency is System.Linq, for slicing the message list.

For KaOut4, the case I care about is KOSOK1 true with IN9999 and IN8888 false and an lfd input file set. Going by its intent, the writer should add one warning per output file. I expect two entries, probably one for each of the files it writes. Meldungen.Liste is a shared, growing list, so I take its count before the run and look only at what was appended. That keeps the test independent of whatever other tests have logged. I'll assert that both entries have the key "Warnung" and that the first text starts with "lfd-Datei unvollst". Matching only the prefix keeps the test away from umlaut and encoding trouble. I'll also check that the CSV still contains the "LAUFZEIT MISCHWASSERFRACHTEN" header, so the warnings don't come at the cost of the report itself.

For KaOut2, I'll choose numbers that can be worked out by hand. QDRY is 1000, the first dry load is 60, the nitrogen load is 20, and FBNH4N is 0.75. The Zulauf row should then show 15 NH4-N and 5 ORG-N with a total of 20, and I can assert the exact line. On the outflow side, the first-outlet sums are BSUMAB[4,0]=5 and BUEB[4,0]=1, with discharges of 900 and 100 and NO3NES of 2. The Ablauf row should apparently read 1000 for flow, 6 for NH4-N, 2 for NO3, and a total of 8. That row may carry trailing columns, so I'll match it by prefix only.

The reset is the subtle part. After writing, the daily sums for index 0 (BSUMAB, BUEB, QSUMAB) must be zero. BSUMAB[4,1] is set to 7 as a sentinel and must still be 7, which shows that the writer clears only the slot it reports and not the whole array.